The stair calculations call a handful of geometry helpers under their LISP names, and today those calls have nothing to land on. The helpers are dividing a line-or-arc vertex list into a given number of pieces of equal length, rounding a value to the nearest whole number, and intersecting a segment's extended line with a vertex list near a point. The stair code cannot be completed or built against them until they exist under those names. They should behave like the LISP originals and reuse the geometry the project already has, not duplicate it.

In this namespace, Main already holds the geometry I need. There is a private segPoint(Vertex, double) that returns the point at fraction t along a segment, whether a straight line (bulg == 0.0) or an arc. Main also offers gVlCut and gNearP1, which I plan to call as well. The stair routines, though, call g_vl_divide1, g_vl_divide_arc, g_rndl and g_vx_int_vl_near on cpl, and none of these exist yet. I will add them to the static partial class cpl and route them to Main, keeping a single implementation of the geometry.

For dividing, I first sum bulgLen over the vertices to get the total length. Then, for k from 1 to n, I find the point at len*k/n and cut the list between the previous point and this one with Main.gVlCut, appending each piece to a Vertex2Array. Finding a point at a given length walks the segments, subtracting lengths until the remaining s fits. It then calls segPoint with s/l clamped to 1.0, and with 1.0 for a zero-length segment. On the last segment any overshoot lands on the end point, so small floating error in len*k/n cannot push the final cut past the end. To make this work, segPoint has to become internal instead of private. Writing a second arc parametrisation in cpl would be the worse choice. g_vl_divide_arc can simply delegate to g_vl_divide1, because segPoint already handles arcs.

Edge cases: a null vl, n <= 0, or total length 0 all give an empty result, since p0 starts as null and the loop does not run. g_rndl rounds halves away from zero, matching LISP rounding, instead of using C#'s default banker's rounding. g_vx_int_vl_near wraps the single vertex in a VertexArray and intersects with VertexIntFlag.ExtendThis. It returns null when nothing is found, the first hit when p is null, and otherwise the hit nearest p via Main.gNearP1. The helpers live outside the DalreLor namespace, so the file needs a using DalreLor.

Tests should pin down several cases. A straight line split into 4 should give four pieces of equal length whose ends join. An arc split into 2 should meet at the arc's midpoint. Empty input and n = 0 should give an empty array. g_rndl(2.5) should be 3 and g_rndl(-2.5) should be -3. The intersection should return null for a parallel line, and the nearest of two hits when p is given.